The static `GameManager.energySystem` is never set up when the game starts, so saving the game, which uses it, hits a null reference. Energy should be available from `GameManager` like the other managers, so saving works and match energy persists correctly.

In Awake, GameManager fills each static manager reference (tutorial, mergeManager, rate and the rest) with FindObjectOfType using true, so inactive objects count too. energySystem is declared next to them, and its own summary notes that Awake never assigns it, yet SaveData reads it. SaveData therefore probably dereferences null and throws, and the energy count may never be written by EnergySystem.Save.

The fix is one more lookup in the same style, placed after rate and before the init-order comment about the timeline. Passing true matters because the energy panel's object may start inactive. I considered a lazy Singleton like CurrencyManager's, but that one builds a bare GameObject when none exists, which here would leave energy_txt unset. A missing EnergySystem in the scene would still leave the field null. I can then drop the stale summary. A test should check that energySystem is not null after Awake and that saving runs without throwing.